The puzzle code names the same `ScenePuzzle` parameter three different ways, as `world`, `stage` or `scene`. `PlayerInfo` calls its player-choices argument `cpp`, which says nothing. Reading and maintaining this code is harder than it should be. Naming should be consistent and descriptive, with no change in behaviour.

The `PlayerInfo` constructor takes a `Common.ChoicesPlayer` called `cpp`. It reads `cpp.CharacterID`, `cpp.Items[0..2]` and `cpp.TeamID` to fill `BearID`, `ItemIDs` and `TeamID`. The name is opaque, so I'm renaming it to `choices`. That matches what the type holds, and it fits the `scene` parameter the constructor already takes. Every use inside the body changes with it. Nothing else can break, because a parameter name is local, unless some caller passes `cpp` as a named argument. That is unlikely, but worth a quick search.

This belongs with a wider pass across the `BefuddledBears.Puzzle` namespaces. There, the `world` and `stage` parameters of type `ScenePuzzle` become `scene` in the ball classes and `Retrieve` factories, `timeElasped` is spelled correctly, and the literal team count of 4 gives way to a shared constant. I'm deliberately not touching the logic of `PlayerInfo`. No new test is needed beyond confirming the build compiles and that player setup still assigns bear, items and team the same as before.